The source page of the copy wizard has several faults. Typing something that is not a whole number into the copies field, or a negative or oversized number, makes the page throw when the user presses Next, when it should refuse the value the way it refuses zero. A source disc holding several tracks in a single session is turned away even though only multi-session discs should be. When every detected drive is filtered out of the list, the page crashes instead of showing an empty list. The page also needs to build against the shared common libraries its helpers now live in.

GetNumberOfCopies hands NumberOfCopies straight to Convert.ToUInt32. Its own comment admits the consequence: text that is not a number, a negative number or a value above uint.MaxValue throws, and only a null string quietly gives 0. MoveNextPageCommandExecute already treats a count of 0 as "refuse with a message", so the least surprising fix is to make every bad input land there too. I will parse with uint.TryParse and return 0 on failure. Null still gives 0, so the existing path is unchanged, and empty, non-numeric, negative and overflowing text now follow it instead of escaping as exceptions. I will update both doc comments, on GetNumberOfCopies and on MoveNextPageCommandExecute, so neither still promises a throw.

The multi-disc-layout check appears twice: in CanMoveToNextPage, which sets ErrorText to translation 8346, and in MoveNextPageCommandExecute, which shows the same string in a DTMessageBox. Both call GetTracksNum() and refuse anything above one. That rejects ordinary single-session discs that simply contain several tracks. The restriction that makes sense for copying is on sessions, so both places should call GetSessionsNum() on the same media info object. I will change both together so the inline error and the message box stay consistent. The comment in CanMoveToNextPage will say "session" too.

After the deferred scan, the device list is rebuilt sorted by DisplayName, and the first entry is selected when devicesCount is non-zero. The comment there already notes that devicesCount is the engine's count and not the filtered list's. When every drive is skipped, the engine reports drives but SourcePhysicalDevicesCollection is empty, and indexing [0] throws. Guarding on SourcePhysicalDevicesCollection.Count checks the list that is actually indexed. An empty result then leaves CurrentSourcePhysicalDevice alone, and the existing "no device" checks on Next handle it.

Earlier in the refresh path, the code tests and assigns the backing field physicalDevicesCollection directly. Everything else in the page, including the sort, goes through the SourcePhysicalDevicesCollection property. The property probably raises change notification, so creating the collection through the field could leave the view bound to a stale null. I will use the property for both the null test and the assignment. Whether a second notification on first creation matters is worth a quick look at the property setter, but it should be harmless.

The usings change as well. ObneVik.Utils, ObneVik.View.SecondaryWindows and ObneVik.ViewModel.Interfaces give way to DotNetCommon, DotNetCommon.Utils and the JalraLia.NET.Common namespaces for DTMessageBox, the interfaces and the utility classes. Localization becomes an alias for JalraLia.NET.Common.Localization.DTLocalization, so the existing Localization.GetString calls compile unchanged. Related pages are moving to these shared libraries at the same time. I still need to confirm that every remaining type this file uses resolves after the swap.

Tests should pin GetNumberOfCopies down: "3" returns 3; null, "", "abc", "-1" and a value just above uint.MaxValue all return 0. For each of those bad inputs, MoveNextPageCommandExecute should return false rather than throw. A source reporting several tracks in one session should pass the session check, and one reporting two sessions should be refused by both CanMoveToNextPage and MoveNextPageCommandExecute. Finally, a scan where the engine reports drives but all are filtered out should finish with an empty list and no exception.